The advance payment form sets its action and navigation enablement through boolean expressions wrapped in redundant conditional forms such as "condition ? true : false". The close handler writes "OnClose() == false ? true : false" the same way. These wrappers hide the condition, invite misreading of operator precedence, and make the paired Next/Last and Previous/First rules harder to compare at a glance. I want these assignments to read as the plain conditions they already evaluate, with exactly the same enablement and close-cancel behaviour. The same cleanup should apply to the matching spots elsewhere in the payment and nominal ledger code.

Today the state-update block computes several enablement flags for the advance payment form and then passes each through a ternary that maps true to true and false to false. SetNext and SetLast both take the negation of IsLastItem, and SetPrevious and SetFirst both take the negation of IsFirstItem, each with this wrapper around it. SetNew gets IsCreateable combined with the negation of StopAction.Enabled. ChequeAction.Enabled gets the cheque-action check combined with the negated print-stop check. ReportMarginsAction.Enabled gets that same cheque condition or-ed with the BACS advice print check. The close handler sets e.Cancel from comparing OnClose to false, wrapped again. None of these wrappers changes a value. They only add noise.

The real risk is in reading the code, not in running it. Because the conditional operator binds more loosely than && and ||, an expression like "a && !b ? true : false" is grouped as "(a && !b) ? true : false". A reader can easily wonder whether the ternary attaches to only the last operand. For ChequeAction.Enabled and ReportMarginsAction.Enabled the comments explain a specific rule about print stops and settlement advice. So the expression should state that rule directly, with the grouping plain to see. Dropping the wrapper leaves each operand tree the same, so the value assigned is identical.

I keep every method call, its operand order and the existing parentheses except the outer pair in SetNew, so evaluation order and short-circuiting stay as they are. That matters for SetNew. It reads StopAction.Enabled, which is assigned on the line just before it, and the comment there says the order must hold. I leave that ordering alone. In the close handler I keep the "== false" comparison rather than switching to a leading negation. That stays closest to the current text and is clearly equivalent. Either form yields the same bool, and the handler still dereferences the controller the same way it does today. I do not change the Next/Last and Previous/First pairing. The comment asking to keep each pair in step still applies, and the simpler form makes it easier to confirm the pairs match.

The same idiom appears in the generate-payment close handler, the payment options frame, the open item search form and the payment detail state. It also appears in the nominal ledger transaction state, where a comment spells out how one of these expressions is parsed. Once the wrapper is gone, that parsing note is no longer needed and can be trimmed to state the rule itself. The open item form also has "== true" comparisons on bools that can drop the comparison. Some other places probably use the same pattern and deserve a look.

Since this is meant to change no behaviour, a test should pin down the truth tables rather than any new outcome. First item, last item, and single item must give the expected Next, Last, Previous and First flags. New must be disabled whenever StopAction is enabled. Cheque must be disabled during a print stop. Margins must stay enabled during a print stop when BACS advice printing is available. Closing must be cancelled exactly when OnClose returns false.